The chart wrapper lags behind its enums. The analysis switch still refers to a "PS" spectrum kind, while the analysis kinds now list FFT, so FFT requests do not reach the frequency window as the other spectra do. The chart ordering now also offers LeftRight, TabsInOneChart, Timing_Attitude and Just_2_charts, and the grid layout needs a defined arrangement for each of them. Code elsewhere in the Charter assembly, such as the new live-chart snapshot, also needs to open chart windows and to replace one chart in an existing wrapper in place.

Today the analyze handler sends PSD, PS and CPS to ShowFrequencyWindow. The AnalyzeTypes enum lists FFT, PSD and CPS but no PS, so that case no longer matches the enum. The fix is to route FFT there beside PSD and CPS. CPSsqrt is new in the enum, and I still need to check where it is handled. The UGRID_Main layout switch covers only Horizontal, Vertical and Matrix. For the four new ChartsOrder values I am folding each into an existing arrangement rather than writing new ones. LeftRight takes the Vertical case: Columns equals the container count and Rows is zero, which gives a single row of equal cells. TabsInOneChart, Timing_Attitude and Just_2_charts take the Matrix case, so one or two charts stack in rows and larger counts form a grid. If any of these modes later needs its own look, it can be split out then.

For in-place updates I want a public method that takes a ChartData and replaces the chart at its own ChartIndex. An index outside 0 to count-1 is simply ignored, so a stale or unset index does nothing rather than throwing. It forwards to the container's SetChartData and sets the last flag only when the wrapper holds a single chart. ShowChart goes from private to internal so other Charter code can open a window with the same checks, including the failure log when no line produced output.

Tests should pin down three things. FFT opens the frequency window. Each new order yields the expected Columns and Rows for one, two and several charts. An out-of-range ChartIndex leaves every container unchanged.